The German XML doc comments for the pointer angle are garbled. The `Winkel` property summary and the `winkel` parameter doc mix in the English word "value", use the wrong article, and misspell "Uhrzeigersinn". They should read as proper German, so IntelliSense shows clean, understandable documentation.

The summary on the `Winkel` property currently says "Die value muss zwischen 0.0 und 400.0 liegen" and describes 400.0 as "im Urzeigersinn nach oben". The `<param name="winkel">` of the method that computes pointer width and height from the circle radius starts with a lowercase "value". Each of these looks like a text replacement gone wrong: "Wert" became "value", which left "Die" in front of what should be a masculine noun. "Urzeigersinn" is a separate spelling slip for "Uhrzeigersinn". I'll restore "Der Wert" and "Wert" and fix the clockwise spelling.

This touches documentation only. The 0.0 to 400.0 range, the clockwise-upward meaning of 400.0, the getter logic and the method parameters all stay as they are. I'll leave the other param docs for `r`, `xp` and `yp` alone, since they already read correctly. It would still be worth searching the project for other stray "value" replacements in German comments. There is no behaviour to test. A build confirms the XML docs stay well-formed.